In the class that launches the troubleshooter executable, the methods that disable verbose logging, enable verbose logging and stop processes each keep the troubleshooter's path in a local variable named commandLine. That variable holds only an executable path, not a command line, and it sits right next to the variable that does hold the full command line. This makes the code misleading to read. The ask is a naming cleanup so the local names say what they hold, with no change to behaviour or to the commands that are built.

Today each of DisableVerboseLog_IfTimeIntervalHasPassed, EnableVerboseLog and StopProcesses calls GetPathOfTroubleshooterExe and stores the result in a local named commandLine. Each then interpolates that value, wrapped in quotes, into commandLineStartingWithCmdexe, along with "cmd.exe /c" and the method's own switches. So two variables with nearly the same name hold different things: one is just the exe path, the other is the real command line. A reader can easily think the first already includes arguments, or worry that it gets quoted twice.

My fix is to rename the path variable to troubleshooterExe in all three methods and keep everything else the same. The interpolated strings stay identical character for character. The quoting, the --DisableVerboseLog, --IfTimeIntervalHasPassed, --EnableVerboseLog, --DoNotRestart and --StopProcesses switches, and the split between StartCommandLineStartingWithCmdexe (fire and forget) and RunCommandLineStartingWithCmdexe (blocking) are all untouched. I could pull the shared "cmd.exe /c \"path\"" prefix into a helper, since all three methods repeat it. But that goes beyond a naming fix and risks breaking the quoting, so I'll leave the structure alone. The same kind of misnaming is being cleaned up elsewhere, for example a variable called taskkill that actually holds a batch command line, so these renames fit that wider effort.

Because the variables are local, nothing outside these methods is affected. No test should need to change. If one exists, it should check that the command strings passed to CommandLineProcessStarter are exactly the same as before.